The purchase-order status for a partial delivery is renamed from Teillieferung to TeilweiseGeliefert in the EinkaufBestellStatus enum. The code that checks for it still uses the old name and no longer compiles. It should build again and treat partially delivered orders exactly as before.

EinkaufAusgleich has two helpers that use the partial-delivery status. WareIstDa returns true for Teillieferung, Geliefert, Zugestellt and Reklamation. ZustellungIstKorrigierbar requires wareGebucht to be false and the status to be Teillieferung, Geliefert or Zugestellt. Because the enum member is now called TeilweiseGeliefert, both references are dangling. The fix is a straight rename in both places. Mapping the value to some other status or adding an alias would change behaviour, and the point is only to keep meaning intact. The sets themselves do not change: Reklamation still counts as "Ware ist da" but still does not make delivery correctable.

Other users of the enum need the same treatment. IstNachweisGeschuetzt in BestellungDokumentPlaner is one, and a second variant of it also moves from Versendet to Gesendet. I still need to search the project for any remaining Teillieferung references, including string-based mappings or persisted values that may not fail at compile time. A test should confirm that TeilweiseGeliefert gives true from WareIstDa, and gives true from ZustellungIstKorrigierbar only when wareGebucht is false.